The comment above the toggle-all logic says closed, empty drives are skipped and left alone. That no longer matches how the toggle is meant to behave: every closed drive, loaded or empty, should be ejected. The comment needs to describe the actual behaviour so it doesn't mislead readers.

The toggle routine takes `Program.DriveInformation.ClosedLoadedDrives` and `EjectedDrives`. It passes the first list to `ControllerCaller.PerformOperationOnListDrives` with `DriveOperationType.Eject` and the second with `DriveOperationType.Close`. The comment above it claims that only closed drives holding a disc are ejected and that closed, empty drives fall outside both lists. The intended behaviour is that a closed drive gets ejected whether or not it has media. The only drives left alone should be those whose state can't be determined. The comment as written would lead someone to "fix" the code the wrong way or to misjudge what the toggle does.

No code in this file changes, only the wording. I'll keep the name `ClosedLoadedDrives` as it is. The name reads as "loaded only", so I still need to confirm in the drive-information code that the list really includes empty closed drives. If it doesn't, the comment would now be wrong in the other direction. A test worth having toggles a closed, empty drive and asserts that it gets ejected. A second test checks that a drive in an unknown state receives neither operation.